The user control model_black_cn_en_left has a protected method misspelled as IsDefauleLanguage, and GetBrandList uses a clumsy local variable name. Fix the method's spelling so callers and page markup read correctly, and tidy the local name. Keep behaviour unchanged.

The method that reports whether the current language is the default one just returns this.language._Default, but its name has a typo ("Defaule"). It is protected, so the markup for this control probably calls it in data-binding expressions. Renaming it to IsDefaultLanguage means every caller has to change too. I still need to search the .ascx and any derived controls for IsDefauleLanguage, because a missed reference in markup would only fail when the page compiles at runtime. I am renaming rather than adding an alias, since keeping both names would leave the typo in the code for good.

In GetBrandList I am renaming search_ht to ht. Nothing is being searched here; it is just the table returned by GetProductBrandDesc. The logic stays the same. When the result is null or empty, brand and branddesc are left untouched. Otherwise they are read from the "brandDesc" and "brand" keys. To test this, I should render the control in both the default and a non-default language, and check that the brand lists still bind.